Some call sites in the search index layer code carry redundant casts, for example casting keys to object before indexOf or insertEntry, and casting null arguments to Map or JsonTypeResolver. They add noise and hide what each call actually passes. The code should drop these casts, read cleanly, and behave exactly as it does today.

In this file the methods that take a System.IComparable key call indexOf((object)key), and the insert path also calls insertEntry(insertAt, (object)key). The deserializing constructor passes (Map)null and (global::cytanor.lib.json.JsonTypeResolver)null as the last two arguments to bon.fromBinary. The casts probably select the same overloads the compiler would pick without them. If so, they only add clutter, and they make it harder to see that indexOf and insertEntry get the same key, which keeps keys and values aligned at the insertion point.

I'm removing the casts and leaving the logic alone. The negative-index decoding and the insertion into values stay as they are. The risk is overload resolution. If indexOf, insertEntry or fromBinary has an overload that a bare IComparable or untyped null would now match, the call could bind differently or become ambiguous. I still need to check that each has only the signature the casts pointed to. The same cleanup belongs in the related layer and cursor code. A test should cover put and lookup for new and existing keys and a binary load round trip, showing the results are unchanged.